The window's panel combo keys and bond-motion choices are defined only inside the generator UI. Other code that needs to turn a combo index into an engine panel label or brick motion has to copy them. Give both one shared home so the UI and everything else stay in step.

Right now KineticGeneratorUI owns the PanelKeys array, which maps each panel combo entry to its FamilyPanelTypeLabels value. The bond choice is turned into a motion inline: index 1 means BrickMotion.Randomized and anything else means Rotate. KineticGeneratorOptions already holds related defaults such as PanelFolding and BrickMotionAngle. Any other code that wants to go from a saved index back to an engine value would have to copy these, and copies can drift. So I'll move the panel array into KineticGeneratorOptions as PanelKeys and add a BrickMotions array in the same index order as the bond combo. The UI's PanelKeys stays as a public alias so callers keep working. The bond mapping then indexes into BrickMotions.

The clamp has to stay. When _brickMotion is null or has an unexpected index, the UI must still pick index 0 (Rotate) and never read past the two-element array. PanelKeys still has to line up with PanelLabels entry for entry. A test should check that PanelKeys and PanelLabels have the same length, and that index 0 gives Rotate and index 1 gives Randomized. Whatever else reads these arrays probably needs a look to make sure it uses the shared copies.